AddProutingDetailRow cannot add a routing detail row that has no inspection row. It reads index 0 of the inspection parent, so passing null throws before the row is built. Routing operations without inspection settings are normal. Callers should be able to pass null for the inspection parent and get a row whose PRoutinginspId is left empty. The routing header parent stays mandatory. The doc comment should describe this behaviour.

Right now AddProutingDetailRow builds its positional value array by indexing both parent rows directly. It uses parentProutingRowByProutingProutingDetail[0] for PRoutingId and parentProutingDInspRowByProutingDetailProutingDInsp[0] for PRoutinginspId. The summary comment says both parents are required and that null throws before the row is built. An operation with no inspection row is legitimate, though, and indexing a null reference fails. That makes the convenience overload unusable for that case, so callers have to build the row by hand. I want only the inspection parent to become optional. When it is null, PRoutinginspId gets DBNull. When it is non-null, I still take index 0 as before. I'm leaving the routing header parent strictly required. A detail row without its header makes no sense, and the comment should keep saying that null there throws.

I write it as an inline conditional in the array slot, returning global::System.Convert.DBNull when the parent is null. That keeps the positional layout of the value array unchanged. I'm not adding a separate overload, because that would duplicate this long parameter list. Throwing a clearer exception instead wouldn't fix the need. I also update the summary so it matches the new behaviour. Tests should cover four things: a null inspection parent adds a row with PRoutinginspId as DBNull; a non-null one still copies its index 0; a null routing header parent still throws; and the other fields keep their positions. I should probably also check that the PRoutinginspId column allows nulls, or adding the row will still fail.